The HidDeviceInfoProxy wrappers, and the other interop proxies that call into the native runtime, fail to build against the current interop library. The calls to il2cpp_runtime_invoke pass the exception slot as a by-reference argument, and the library's method does not accept that form. Every one of these call sites needs to build again against the library as it is, while behaving exactly as before: the native method or virtual override is invoked, a native exception is rethrown as a managed one, and only then is the result unboxed or used.

In HidDeviceInfoProxy, the CurrentIndex getter resolves the virtual method on the object's runtime class with il2cpp_object_get_virtual_method and calls it with a null argument array. The constructor that takes a HidInfo fills a one-slot stackalloc array with the info pointer and calls NativeMethodInfoPtr_ctor_HidInfo. Both pass `exc` with `ref`, and afterwards call Il2CppException.RaiseExceptionIfNecessary on it. The build failure is probably there because il2cpp_runtime_invoke now declares its last parameter as `out IntPtr`. C# requires the modifier at the call site to match the declaration, so `ref` does not compile.

I could add a local wrapper that takes `ref` and forwards it, but that keeps the mismatch alive and adds a layer to every native call. The straightforward fix is to write `out exc` at each call. An `out` argument is always written by the callee, and here it is read only after the call returns. That means the `exc = default(IntPtr)` initialisation becomes redundant, but it does no harm, so I leave it to keep the edit small. The order stays the same: the exception check still runs before the unbox in the getter. The argument arrays and the virtual versus direct dispatch also stay as they are.

The same `ref` form appears in other proxies: ControllerState, NativeInputManager2's JoystickRecord (where the slot is named intPtr rather than exc), InputLoopController, VirtualInputProxy, and probably more. Each needs the same one-word change, or the project still will not build. A search for `ref exc`, `ref intPtr` and `ref exception` on il2cpp_runtime_invoke calls should find the rest. For testing, the project must compile. A call that makes the native side throw should still surface a managed exception, and CurrentIndex should still return the unboxed int on success.